When a player wins a prize from the lucky draw and goes back to the menu, the weapon "new" marks should point them to it. Nothing currently checks this, so the marking can break unnoticed and players may never find the prize they won.

I want an end-to-end test in MenuTests for the full path. It gives the account enough diamonds through the server's buydiamond endpoint, opens LuckyDraw, taps TimesDraw, waits for the draw to finish and returns to the menu. It then dumps NewMarks and ChaButton/New, opens the equipment screen and the weapon frame, and dumps WeaponGrid. The waits are there so the draw and scene transitions can settle before anything is read. The Session/Account/Server helpers match the earlier tests, so the output is probably in the same text format those tests already assert on.

The checks should show that WepNew is visible and ArmNew stays hidden, so only the category that got the prize is marked. They should also show that Box1 in the weapon grid carries WASpriteChange and WAMarketItemClick. One caveat: the plain "New (hidden)" substring also matches the ArmNew line, so it does not pin ChaButton/New on its own. I may want to tighten that check. The loadout scene builder is also gaining a MyScore label in the same change, so the menu dump may show extra lines. The Contains checks should tolerate that.